The message readers for the invoice, patient, EEA and treatment parts are cluttered with explicit nullable casts such as `(DateTime?)null`, `(bool?)null`, `(int?)null` and `(double?)null`. They only exist to make optional-element conditionals compile. They make the mapping harder to read and hide the one rule that matters: a value is returned only when its Specified flag is set. We want these conditionals written without the redundant casts, here and in the sibling handlers, with no change at all in what callers get back.

Each reader in this file maps an optional XML element to a nullable out value through a conditional. The Specified flag is checked, and then either the underlying field or null comes back. For example, `kreditering` gets `enkeltregning.__Kreditering` when `__KrediteringSpecified` is set. The same goes for `datoTid`, `dateOfBirth`, `eeaGyldighetFra`, `eeaGyldighet`, `henvisningsDato`, `operasjonsDato` and `behandlingsNr`. `egenandelHonorar` follows the same idea but keys off a null `sumKrav` or `__EgenandelHonorar` rather than a flag. Every one of these spells out the null branch with a cast to the nullable type.

The casts exist because, under older language rules, a conditional needs a natural type from its two branches. A `DateTime` and a bare `null` have no common type, so the compiler refused the expression unless one side was cast. With target-typed conditional expressions, when the branches have no natural type, the conditional converts to the type it is assigned to. Every target here is a typed out parameter, so the casts add nothing. The sibling handlers carry the same pattern, in `DateOfBirth` getters, `GetMOValue`, consent and request dates, and `borAlene`. I want to clean them up the same way so the codebase reads consistently.

The casts are not always on the null side. Some spots cast the value branch instead, like `(bool?)pasient.__BorAlene : null`, and two cast both branches. I still drop the cast from whichever side carries it. I considered leaving one cast in, or switching to a helper per type, but that keeps noise or adds indirection for no gain. The bare conditional states the rule most directly.

The edge cases are about when target typing does and does not apply. It only kicks in when there is no natural type, so a conditional whose branches already share a type is unaffected. `refusjon = ... ? 0 : sumKrav.__Refusjon.__V` is one of those, and I leave it alone. If any of these expressions ever fed a `var` or an untyped context, removing the cast would break compilation. I should check that each target is a declared nullable out parameter or return type. `GetMOValue`, for instance, returns `decimal?`. The project's language version also has to be at least C# 9. I probably need to confirm that in the project settings before relying on it, because otherwise none of this compiles.

Semantically nothing should change. The result type is still the nullable of the field, and the condition is untouched. A set flag with a default underlying value still yields that value, not null. Examples are `false`, `DateTime.MinValue` and `0`. Existing comments describing Specified-flag behaviour stay unchanged, and I will not touch comments or logic beyond the casts. The other handlers listed alongside get the identical mechanical treatment, and any remaining occurrences should be searched for so none are missed.

A test should pin down exactly this behaviour across the readers I touch. With the Specified flag unset, each out value is null. With the flag set, the value is returned even when it equals the type's default: a set `__Kreditering` of false gives false, and a set `__BehandlingsNr` of zero gives 0. For `egenandelHonorar`, a missing `__SumKrav` or missing `__EgenandelHonorar` must give null. If such tests already exist and pass unchanged, that is the main evidence the cleanup kept behaviour intact.